The two blast-sequence builders in the board utilities (the per-cube directional blast and the GrandCross blast) collect tiles into lists named up, down, left and right, but the names don't match the directions actually scanned. For example, the scan that walks increasing x fills the "up" list. This makes the code misleading and easy to break when someone adjusts one direction. Please make each list's name match the direction it really covers, in both builders. The resulting blast sequence, including tile order and null padding, must stay exactly the same as today.

Both builders work the same way. They create four lists, add the originating tile to AllBlastListForCheck, and then run four scans from the tile. Each scan checks LayerCubeData[1], or LayerCubeData[2] in the layered case, against cubeConfigList. It keeps tiles whose config has IsDesBlast and that are not already in AllBlastListForCheck, and it stops at IsBlockBlast. The first scan runs j from PositionInBoard.x up to below 9, so it moves along increasing x, yet it appends to tileUp. The second x scan appends to tileDown. The two scans over column items append to tileRight and tileLeft. Horizontal movement is being stored under vertical names and the other way round.

Afterwards, the builder takes the longest list's length via listCount.Max(). For each index it appends one entry per list to sequence.TileList and TileRaduisList, padding with null when a list is shorter. Right now the emit order is tileDown, tileUp, tileLeft, tileRight. By the scans, that means the second x scan, then the increasing-x scan, then the second item scan, then the first item scan. Whatever consumes these lists depends on that fixed four-slot stride, so it probably reads the slots positionally. The order is part of the contract even though the names are wrong.

My plan is to rename rather than restructure. The increasing-x scan feeds tileRight and the other x scan feeds tileLeft. The first item scan feeds tileDown and the second feeds tileUp. I then rewrite the emit block so the physical slot order stays what it is now. That gives tileLeft, tileRight, tileUp, tileDown. The tileUp block, now in the second slot, already emits what the third slot needs under its new meaning, so it needs no change; only the first and last two blocks change. I also reorder the declarations to read right, left, down, up, and the listCount additions to read right, left, up, down. The Max is order-independent, so that is purely cosmetic.

I considered keeping the old slot order under the new names, emitting down, up, left, right, but that would change which physical direction lands in each slot. The consumer would then animate or resolve the directions differently. Another option is merging the four near-identical scans into a helper that takes a direction. That is a larger change I'd rather not combine with a semantic-preserving rename, and the two builders differ in details such as canRemoveTile and IsDelayForOriginalTile in the GrandCross path.

The edits have to be applied identically in both builders. In the GrandCross one, the blank lines inside the emit blocks differ slightly, and the code between the scans and listCount should be checked for any use of these lists before I rename them. If canRemoveTile logic refers to tileUp or the others, its meaning would silently change. I also need to confirm that the middle emit block really is tileUp in both places, since the whole "order unchanged" argument depends on that. The null padding, the cast to NormalBoardTile and the GetRadianceBlast calls are unaffected.

A test should build a small board with the blasting tile off-centre, so the four directions have different lengths, with at least one IsBlockBlast cube cutting one direction short. It should then assert the exact TileList and TileRaduisList contents, nulls and positions included, for both the directional blast and GrandCross. The expected values should be captured from the current behaviour, so the test proves the rename changed nothing observable.